A form record saved to the device as unsynced the moment the user moves off it with Next or Previous stays saved even if the user later deletes it, so it would still be uploaded. Records should be kept only when the user saves, so deleted ones never go out.

Right now OnNextMenuItemClick and OnPreviousMenuItemClick call SaveIfChanged on the record being left. If the record is changed and not empty, that starts SaveMobappOffline(index, false) in the background through TrackSave, and Leave waits on _pendingSaves. So Pump B is written as unsynced as soon as the user steps to the next record. If the user then goes back and deletes it, the delete probably only drops it from Records and does not undo the copy already on the device. I could make delete also remove that saved copy, but then it would have to wait for or race with a pending save. It is simpler to stop saving on navigation and let Save write whatever is still in Records. Crash recovery is still covered by the backup taken at each change.

That makes SaveIfChanged, TrackSave and _pendingSaves dead code. Leave no longer needs to wait for saves before it clears _changedRecords and backs up, and the class summary and the Next/Previous comments need rewording. The test should enter Pump B, go Next and enter Pump C, go Previous back to B, and delete it. It should land on Pump A, and Save should report "2 records to upload".